The typed BMEcat 2005 classes for HEADER, ARTICLE_ORDER_DETAILS, ADDRESS and DELIVERY_TIMES report the library's default content model. Because of that, children set through their properties are not placed in the order the schema's sequence requires. A HEADER built in code can therefore serialize with GENERATOR_INFO, CATALOG, BUYER, SUPPLIER and the rest in an order the BMEcat schema does not allow, and the document fails validation for consumers. These types should report their sequence, as ARTICLE_LOGISTIC_DETAILS and BUYER already do, so that elements always come out in schema order no matter which properties are set first.

Right now HEADER implements IXMetaData.GetContentModel by returning ContentModelEntity.Default, and its summary says no explicit child-ordering model is declared. The class does have a static localElementDictionary that maps child XNames to types, so the library can find a child by name. What it can't work out is where a newly set child belongs among its siblings. The same gap exists in ARTICLE_ORDER_DETAILS, ADDRESSLocalType and DELIVERY_TIMES, and the comments in the first two of those files point out that sibling types like ARTICLE_LOGISTIC_DETAILS and BUYER already return a sequence.

The cause is simply that no content model is declared. When a property setter adds an element, the typed-XML runtime probably uses the content model to pick the insertion point. With Default it has no order to follow, so it most likely appends or uses a fallback position. That gives schema-invalid output whenever properties are set in a different order than the xs:sequence.

The fix follows the pattern the sibling classes already use. I'll add a private static contentModel field, hidden from the debugger like localElementDictionary, built as a SequenceContentModelEntity of NamedContentModelEntity entries in the BMEcat 2005 namespace. GetContentModel will return that field. For HEADER the order is GENERATOR_INFO, CATALOG, BUYER_IDREF, BUYER, AGREEMENT, LEGAL_INFO, SUPPLIER_IDREF, SUPPLIER, DOCUMENT_CREATOR_IDREF, PARTIES, AREAS, USER_DEFINED_EXTENSIONS. I could instead sort children by hand in each setter or at save time, but the runtime already consumes the content model, and keeping it as a static field means it is built once per type. The order must match the schema exactly. A misplaced entry would still produce invalid documents, so I need to check each list against the XSD, including the optional and IDREF alternatives such as BUYER_IDREF next to BUYER. The entries refer only to element names, so the types keep resolving through localElementDictionary as before. I'll also update the doc comments, which currently say there is no ordering model.

ARTICLE_ORDER_DETAILS (ten names, ORDER_UNIT through PACKING_UNITS), ADDRESSLocalType (NAME through ADDRESS_REMARKS) and DELIVERY_TIMES (TERRITORY, AREA_REFS, TIME_SPAN, LEADTIME) get the same treatment. There are probably more generated types still returning Default, and each of those needs a look.

A test should build a HEADER, set properties in a scrambled order (for example SUPPLIER, then GENERATOR_INFO, then CATALOG), and assert that the child element names come out in schema order. It should also validate the serialized document against the BMEcat 2005 XSD. Similar tests for ADDRESS and DELIVERY_TIMES would cover the other types, along with a check that replacing an existing child keeps its position.